DrawWideTrack is hard to read because its locals are named dist, co1 through co6 and p. A reader has to work out from the GeoUtils calls which coordinate is the start point, which is the end point, and which is a corner on which side. That makes the polygon's corner order look arbitrary and easy to break. Please rename these locals so the method reads as what it does: it takes a half width, a start point, an end point, four offset corners and the resulting polygon. The drawn shape, its styling and the camera fit must stay the same.

DrawWideTrack takes the first two coordinates from position and computes the heading between them. It offsets each of the two points by half of a 10 ft width, once at heading minus 90 and once at heading plus 90, which gives four corners. It adds a polygon through those corners, records the polygon in _MapObjects, and builds a LatLngBounds from the polygon's points. The comments already describe the corners as left-start, right-start, right-end and left-end. The names do not follow that: co3, co4, co6 and co5 only match the comments once you trace back which GetDestination call produced each one.

I will rename by role and leave the logic alone. dist becomes halfWidth, co1 and co2 become start and end, and co3 through co6 become leftStart, rightStart, leftEnd and rightEnd, following the minus-90 and plus-90 offsets already used. p becomes polygon. With these names the options.Add call reads in the order the comment gives, so it is obvious the outline does not cross itself. A reader can also check that the ordering is right by eye. I am keeping the word "left" for the minus-90 side because the existing comments already use that convention. I will not check whether it is geographically left, since this work does not change any geometry. I am also not touching the two-coordinate limit or the use of ElementAt(1).

All of these identifiers are locals, so nothing outside the method has to change. I only need to update every use inside the method, including the foreach over polygon.Points that feeds the bounds builder. A test would need no changes. Drawing a track between two known coordinates should still produce a four-point polygon with the same corners in the same order, and the camera bounds should still cover those points.